One of the private format-string constants in the ClearView view model misspells "separated" as "seperated". It is the constant that drives how the max motor speed value displays: group separators, at least one whole digit, and up to three decimals. The typo shows up in searches and reviews and will probably be copied into new code. The name should be spelled correctly. The displayed format and every other behaviour must stay exactly as they are.

The view model declares FORMAT_COMMA_SEPERATED_ZERO_MIN_THREE_MAX_DECIMAL_PLACES with the value "{0:#,##0.###}". It is used when building MaxMotorSpeed through paramVmFactory.TryCreate, with null passed for the label and unit arguments. The only problem is the spelling of the identifier. The format string itself is correct and matches the summary comment above it, which describes group separators with up to three decimals.

I'm renaming the constant in place to FORMAT_COMMA_SEPARATED_ZERO_MIN_THREE_MAX_DECIMAL_PLACES and updating its one use in the MaxMotorSpeed assignment. I considered adding a correctly spelled alias and keeping the old name, but that would leave two names for the same value and gain nothing. The constant is private, so no other class can refer to it, and the compiler will flag any reference I miss inside this file. The string value stays "{0:#,##0.###}" character for character. The other arguments to TryCreate stay the same, and so do the neighbouring calls that use FORMAT_ONE_DECIMAL_PLACE. Rendering therefore cannot change.

Since this is a pure rename, I don't need a new test for the name itself. If there is coverage of how MaxMotorSpeed formats, it is worth confirming it still produces grouped output with at most three decimals, for example that a value like 12345.6789 renders with a thousands separator and three fractional digits under the current culture. I'll also search the project for the misspelling in case it appears in comments or other private constants, but I won't touch anything unrelated.